Indexing into our lists is written two ways across the calculation modules: some calls go through `.Item(n)` and others use the default indexer `(n)`. This makes the code harder to read and review. Element access should use the shorter indexer form everywhere, and behaviour must not change.

In the p-y pile routine, `RESPY` takes the first stress point's response with `RES.StressPoints.Item(0).PYpileSTR(i)`. That line mixes two access styles on a single expression, `.Item(0)` and then `(i)`. The other touched modules do the same kind of thing, for example `SP.Fr.Item(MyN)` and `MyW.SpLI.Item(i)`. For a VB list, `x(n)` and `x.Item(n)` both call the default `Item` property. So writing `RES.StressPoints(0)` only changes spelling and has no effect on meaning.

I'm making a plain rename rather than adding any helper, because the language already supplies the indexer. The comment above still holds: RES needs at least one stress point, and its `PYpileSTR` needs entries up to `Li.Count`. An out-of-range index throws exactly as it did before. Some calls such as `Soils.Item(...)` and `P3.Struts.Item(...)` still use the long form, so another sweep may be needed. Existing p-y and pressure results should stay the same, and those are what a test should compare.